The Grasshopper IFC components keep the entity they create in fields with cryptic names: `iem` in the IfcProjectLibrary component and `ien` in the IfcProject component. Nothing in the code says what these names mean, so readers have to trace usages to work it out. Each field should have a name that says what it holds, with no change in behaviour.

In ggCreateIFCProjectLibrary, the internal field `iem` holds the IfcProjectLibrary that SolveInstance builds. That same instance is assigned to m_file.Context and wrapped in GH_IFCProjectLibrary for output 0. ClearData sets the field to null and clears m_file.Context when it is non-null. The name `iem` gives no hint of any of this, and it is unclear what it was meant to stand for. ggCreateIFCProject has the same problem with `ien`. I am renaming them to `projectLibrary` and `project`, named after the IFC type each one holds. I prefer this to adding comments or leaving the names alone because the names then document the fields everywhere they are used.

This is a pure rename. The constructor arguments, the object initializers, the m_file.Context assignment and the null check in ClearData all stay exactly as they are. I update every reference in both classes: the declaration, the assignments in SolveInstance (both the IfcSite and the IfcBuilding branches in the project component), the SetData calls, and ClearData. The fields are `internal`, so other code in the assembly might use the old names. I still need to search the whole project for `iem` and `ien` before building, because a missed reference will only surface as a compile error. No behaviour changes, so a clean build plus the existing component behaviour is the check. A test would only need to confirm that ClearData still nulls the field and resets m_file.Context.